When a HART command fails with a response code that the command itself does not list, the error box names the code twice, once in its generic text and again in a trailing "(response code N)". The message should name the code exactly once.

Right now the error path always builds the message box text by adding " (response code " plus _cqi.HartProtocol.ErrorCode plus ")" to sMessage. For codes the command defines, sMessage carries the command's own description, so the suffix adds something. For a code the command doesn't list, sMessage is probably already a generic text that names the code, such as "Response code 2". Appending the suffix then repeats the number. I can tell the two cases apart with cmd.GetResponseCode(ErrorCode): a null result means the code is unlisted, and then I show sMessage alone. This is better than removing the suffix everywhere, since listed codes still need the number next to their description. It is also less fragile than searching the message string for the digits.

The try/catch around ui.MessageBox stays as it is. A test should run a command that answers with a code it doesn't define, such as method_delete_sub_device on command 816 returning code 2 for an unknown device address. It should check that the logged message box reads "Response code 2" with no suffix after it.